The hidden-weapon panel view does not compile. Its field and local for the 3D model preview, and the sculpt parameter object, are written with an `AllaNor.` prefix that the compiler does not resolve. The attribute rows in its two attribute lists call `SetUI` with more arguments than the item view accepts. The panel needs to build again, with the model preview and the attribute rows working exactly as before, so that the client compiles as a whole.

The panel declares `ui3DModel` as `AllaNor.UI3DModel` and builds an `AllaNor.PlayerSculptParam` with `instanceID`, `systemUId` 2226 and `centerSprite` set to `strengModel_spr`. Across the project, similar fully qualified names such as `AllaNor.TipParam`, `AllaNor.UIManager`, `AllaNor.ModelManager` and `AllaNor.DisplayMap` are being reduced to the bare type names. The likely reason is that `AllaNor.X` does not bind the way the code expects, perhaps because of a type that shares the name `AllaNor`, or because these types live somewhere the prefix does not reach. I will drop the prefix rather than invent a namespace alias. The bare names should resolve through the file's existing usings, but I still need to check that for this file and that neither name becomes ambiguous.

In both attribute loops, the calls to `hiddenWeaponAttriItemView.SetUI` pass `0L, false` after the key and the two values. I will call it with only `pair.Key, pair.Value[0], pair.Value[1]`. Before doing that, I need to confirm that `SetUI` really takes three parameters. If it has optional fourth and fifth parameters instead, I need to confirm their defaults are `0` and `false`, so the rows behave the same. The rest of each loop stays untouched: widget reuse, the counters, and hiding of extra children. The test is that the project compiles, the preview model still centres on the strengthen sprite, and both attribute lists fill and trim their rows as before.